The ribbon element source is scattered with bare issue-tracker references, such as "// #46984", "// #119463", "// #117289", "// #121936" and "// #116221". They sit above the HitTestable setup and check, the monochrome and resize handling for images, the status bar detection, and the QAT enabled logic. These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter otherwise readable logic. The related form code carries similar "us/…" and "Bug #…" prefixes. These markers should go, leaving code and any explanatory comments that still describe what the code does. Behavior must stay exactly as it is.

The file has several comments that are only a ticket number with no words attached. In the constructor, "// #46984" sits above HitTestable = true, and the same marker appears again above the early return when HitTestable is false in the hit-test path. "// #119463" comes before the rs != null blocks that call rs.Monochrome for small, large and gallery images. "// #117289" comes before the DisposeSmallImage/DisposeLargeImage checks that dispose oldImg after ResizeImage. "// #121936" sits above the XStatusBar root check, and "// #116221" above the IsHostedInQAT branch in IsEnabled. None of these tell a reader anything. The code around them, and in some cases a real explanatory comment such as the note about Monochrome swapping retImg, already carries the meaning.

The plain fix is to delete those single marker lines. The nearby comment "// 97329" looks like the same kind of marker, but I am keeping it out of this cleanup for now. It is one more bare reference, and I would like to decide whether it is still useful before I take it out. The form file takes a slightly different approach, and I want to stay consistent with it. There, a comment that has real text after the ticket prefix keeps the text and loses only the prefix, such as the glow Z-order note and the RightToLeftLayout note. Comments that are nothing but a marker, like the "us/dj30591 starts here/ends here" pair, are deleted outright. In this file every hit is a marker alone, so every one is deleted.

I have to be careful to touch only whole comment lines. Some of these blocks mix tabs and spaces, for example the IsEnabled block, where a space-indented if follows tab-indented lines. The remaining code should keep its existing indentation. No statements, conditions or dispose calls may change. The ordering between Monochrome, ResizeImage and oldImg.Dispose stays the same, and so do the HitTestable default and the early-return check.

No new test is needed, since nothing executable changes. What matters is that the project still builds and the existing ribbon tests still pass. That confirms image scaling and disposal, hit testing, status bar detection and QAT enabled state all behave as before.